The custom CalcEngine function that builds a grid from a row reference, a column reference and a lambda is hard to read. It refers to GrapeCity.CalcEngine.ValueType through an underscore-prefixed alias, `_ValueType`. Its first two arguments go into locals called `valueArray1` and `valueArray2`, which suggests arrays even though both must be references. A sibling function uses the same odd alias. I want both files to name the engine's value type plainly and to give the arguments names that say what they are (rows and columns). Behaviour must not change at all. This is a readability cleanup so the next person can follow the evaluation logic without guessing.

Today `TryEvaluate` takes `arguments[0]` and switches on its `ValueType`, accepting `Reference` or `ReferenceWithArguments`. It does the same for `arguments[1]`. It then requires `arguments[2]` to be a `Delegate`. It pulls a reference source and a range from each of the first two arguments and sizes the result array from the row span of the first range by the column span of the second. `GetArgumentType` reports Reference, Reference, Delegate for indices 0 to 2 and Undefined for any other index. All of this is correct. The trouble is only the naming. `valueArray1` and `valueArray2` are misleading because these arguments are references, not value arrays. The `_ValueType` alias looks like a workaround and gives no reason for itself.

I am renaming the locals to `rowsArgument` and `columnsArgument`. That matches the existing `rowsSource`, `rowRange`, `colsSource` and `colRange` and the grid-size comment about a row range and a column range. For the alias, I could drop it and fully qualify `GrapeCity.CalcEngine.ValueType` everywhere, but that is noisy in the switch cases. Instead I am keeping a using alias and naming it `ValueType`. The alias matters because inside these files `ValueType` could otherwise be ambiguous with `System.ValueType`. An explicit alias named `ValueType` settles which type is meant while reading naturally. It also keeps the `GetArgumentType` override signature pointing at the engine's type, so the override still matches its base method.

The sibling function uses the same `_ValueType` alias in its `GetArgumentType`, where it returns ValuesArray for indices 0 to 2 and Undefined for any other index. It needs the same alias rename so the two files stay consistent. Any other file in the namespace that still uses `_ValueType` is probably worth a look too. Each alias is file-scoped, so missing one would not break the build, but it would leave the naming inconsistent.

Nothing about evaluation should move. The existing tests for these functions should pass unchanged. It is worth pinning down that `GetArgumentType` still returns the same values for each index, including Undefined beyond index 2. It is also worth checking that a grid built from a row range and a column range keeps the expected dimensions, such as A2:A4 with B1:D1 giving 3 by 3.